The operator tool's main window no longer compiles against the current shared client libraries. The plugin system now lives under a different namespace, and the file helper and message box classes it calls have been renamed. The file also carries a long list of stale imports, and some of them now make `Result` and `VotingStatus` ambiguous. The goal is for the startup path to build and behave as before: copying PDF.js, the synoptic check, login error dialogs and shutdown. The window's layout-related event handlers should also be attached once its controls exist.

The startup code in this part of `MainWindow` does several things. It calls `InitializeComponent`, sets the `DataContext` and subscribes to `AgendaControl.SelecteFileInList`. It then starts a task that copies the `PDFJS` folder from the current directory into the helper's `PdfFilePath` and starts the local server. It checks `ViewModel.RoomData.IsSynopticPresent()` and shuts down with a warning if there is no synoptic. It also reports login failures through a modal message box. All of that goes through `SolnoRiaFileHelper` and `SolnoRiaMessageBox` and imports `SolnoRia.Pluginsystem`. Those names have moved: the plugin namespace is now `CoCoS.Pluginsystem`, the helper is `CoCoSFileHelper` and the box is `CoCosMessageBox`. The other partial files of `MainWindow` and `SetPresentCount` need the same rename. I will switch each call site one-for-one and keep the arguments, button options, message types and owner title exactly as they are, so the dialogs look and behave the same.

The harder part is the imports. This file pulls in fourteen namespaces it no longer uses, among them `Helper`, `View`, `Interface`, `Pdfjs`, `Plugin`, the unicast connector, `Common.Threading`, `ClientCoreMessage`, `ColorPickers`, `WfNativeControl` and `OperatorApplication`. Some of them probably now bring in types whose simple names clash with ones this file relies on. That leaves `Result` and `VotingStatus` ambiguous. I could fully qualify every use, but that spreads long names through the body and has to be repeated in each partial file.

I prefer to drop the unused imports and add aliases instead. `VotingStatus` becomes an alias to `SolnoRia.ClientFramework.Service.VotingStatus`, declared inside the namespace block. An alias there is looked up before anything imported at file level, so it settles the clash no matter what other namespaces bring in. The other partial files get the same alias, since they are starting to import `ServerShared`, which probably defines its own status types. For `Result`, I remove the whole `ClientCoreResult` import and alias just that one type at file level. That keeps the rest of that namespace from leaking into this file. The edge case is a type named `Result` in an enclosing namespace, which would win over a file-level alias. This still needs a look if the build complains.

The other addition is a call that wires up layout events right after `InitializeComponent`. The existing comment makes clear why it has to go there: controls like `AgendaControl`, `PrintList` and `tiDelegate` do not exist before that point. Hooking their events any earlier would throw or silently do nothing. The method is probably defined in another partial file of `MainWindow`. I need to check that it is called exactly once, here, and not also from a constructor or a `Loaded` handler, or the handlers would fire twice.

The removed imports must really be unused everywhere in this file. I will confirm that by compiling rather than by reading, because extension methods from a removed namespace such as `Helper` would only show up as missing at their call sites. `LocalTextHelper`, `MessageButtonOption` and `MessageType` also need to resolve from the namespaces that stay.

A test should pin down three things. The project builds with no ambiguity errors on `Result` or `VotingStatus`. Startup with no synoptic still shows the warning and shuts the application down. The PDF.js folder still lands under `CoCoSFileHelper.PdfFilePath`, which is where the local HTTP server looks for it. Beyond that, I want to confirm by hand that one layout interaction behaves the same as before and is not triggered twice.